Two failures in the parameter code need fixing. I_PobierzOpis throws a null reference exception when no parameter exists for the given key in the company's current period; it should return null instead. Replacing an attached file deletes the old file before the new one is stored, so a failed upload leaves the parameter with its file gone.

I_PobierzOpis calls GetByKey with CntrlXOkresy.okresFirmy.okresO and the key, then reads naOperacji straight off the result. When the key has no matching parameter, GetByKey probably returns null, and the call ends in a NullReferenceException. I'll put the result in a local DocumentParameter and return null when it is missing, otherwise naOperacji. That matches how a "get description" lookup should behave for unknown keys. Callers should already treat a null description as normal, but that still needs a look.

In the file-replacement branch, when xg.TekstParam names an existing file, the code parses the old id from TabelaListaWartosci and calls cPliki.UsunPlik before cPliki.DodajPlik. If DodajPlik throws, the old file is already deleted and the parameter points at nothing. I'll call DodajPlik first and delete the old id only after the new file exists, leaving the rest of the branch unchanged. Tests should cover I_PobierzOpis returning null for a missing key, and should check that a failure in DodajPlik leaves the old file in place.